The Spinner still wraps each instantiated reward prefab in a redundant "as GameObject" cast. It adds noise and trips redundant-cast hints. The code should read cleanly, with no change in how icons are created, parented or shown.

In StartSpin, the first call fills IconTable with one instantiated icon per RewardManager.Reward.Type, then re-parents each one under the spinner. Every call replaces ResultIcon with a fresh copy of endResult.Prefab, disables it and parents it the same way. Both spots write "(Instantiate(prefab) as GameObject).GetComponent<Transform>()". Since the result is used directly as a GameObject, the Prefab fields are probably already typed GameObject. The generic Instantiate then returns that type, so the cast does nothing. I'll call GetComponent<Transform>() straight on the Instantiate result. This fits the wider cleanup of redundant casts and redundant .transform hops in the tween and button scripts.

The risk is low. An "as" cast only matters when the type could differ, and here it cannot. If a Prefab field turns out to be typed as a plain UnityEngine.Object, the build will fail rather than silently return null, which is the better outcome. Nothing else needs to change. A test should pin down that the first spin still creates one icon per reward type, each parented under the spinner, and that ResultIcon still starts inactive and parented there.